The connection tests define their own private subclass of the simbox connection base just so they can create a Unity client, and they keep a private helper that records a session from a fresh server into a trajectory file. The app now has a real connection type that does the same job. New in-process host tests also need a recorded ethanol trajectory, which they cannot get while the recording helper is locked inside one test class. The connection tests should use the app's own connection type, and the recording step should be reachable from other test classes.

Right now the test class declares a nested sealed Connection that derives from SimboxConnectionBase. It overrides CreateClient to build a Client on ConnectionImplementation.Transmitter and exposes it as UnityClient. Every test attaches its sync buffers through connection.UnityClient, and some tests send commands through it: pause, step, restart, play, input fields and outgoing stream flushes. The class also has a static Record(int frames). It starts a ServerProcess, connects with a fresh TestReporter and a temp-file recording path, attaches a long buffer on stream 7, and waits until the frame number reaches the target.

This copy is now a problem for two reasons. First, the app's Assets.Code namespace has SimboxConnection. Testing a private look-alike means the tests check a class the app never uses, so the tests and the product can drift apart. Second, the new host tests need a recorded ethanol.traj before they run. Their collection fixture wants to create it once, and it cannot reach a private helper in another test class.

So I will delete the nested class and have Connect return a SimboxConnection, built the same way with a NetworkConnectionInfo for "ethanol" on loopback and the server's port. The replay test will also construct SimboxConnection over TrajactoryFileConnectionInfo. Recording moves onto ServerProcess as a public static Record(string path, int frames), since it already owns starting the server and WaitFor. I am adding a path parameter because the fixture needs a known file name inside a temp folder, not whatever GetTempFileName returns. The replay test keeps its old behaviour by passing Path.GetTempFileName() itself. Moving the helper also means ServerProcess needs using directives for System.Net, Assets.Code, Nano.Client and PridaNix.Core.Unity.

There is an alternative: keep a UnityClient property by adding a tiny subclass or extension in the tests. That would bring back a test-only wrapper around a production type, which is the thing I am removing. Instead, each use site casts connection.Client to Client. It is a bit noisy, but it is honest about what the app's connection hands out. I still need to check that SimboxConnection's client really is a Nano.Client Client. If it ever created a different ClientBase, every cast would throw an InvalidCastException, which would at least fail loudly.

Some details need care. The recording helper keeps the same order: the connection and server are disposed before the path is returned, so the file should be fully written and closed before the replay reads it. The condition stays greater-than-or-equal on the frame number, so an overshoot is fine. The replay test's expectations about frames arriving one at a time and the disconnect event are unchanged. Only how the connection is built changes.

For tests, the existing ones should pass unchanged in intent. The streams test still checks nine atoms, eight bonds, the ethanol type sequence, one variable, and a recording file over 1000 bytes. Input fields should still pull the hydroxyl hydrogen. Pause, step, restart and play should still move the frame counter as before. Replay should still end. Together these pin down that SimboxConnection behaves the way the removed subclass did. The host fixture then exercises the shared Record with 60 frames.